When the server answers with an empty body, the client returns no usable reply and reports no error. An empty reply should be reported as an invalid server response, exactly like an HTML maintenance page, and a test should cover it.

Today JsonConvert.DeserializeObject turns an empty string into null rather than throwing. So the client hands back a null ApiResponse and never reaches the path that handles unreadable replies. The existing test, AReplyThatIsNotJsonIsAnInvalidServerResponse, only sends "<html>maintenance</html>", which does throw, so the gap is untested. I fix it where the reply is deserialized: a null result throws a JsonSerializationException, which should reach the same catch that handles other bad JSON. I still need to confirm that this catch produces "Internal Error: Invalid Server Response!". The deserialize sites in the RxWebApi code need the same treatment, including the ones after the StatusCode check.

In the test I turn the Fact into a Theory with two InlineData cases: the HTML page and an empty string. Both go through the same Features call on "/text/". Both must come back with error set to true and the same errorMessage text. That pins down that an empty body is treated like any other non-JSON reply, not as a null success.